When a user row is tapped in the module settings list, the UserModule and ModuleSeting_PDALogin screens open without the selected user's code and name. The extras are sent under keys those activities do not read, so the screens show nothing useful. Both screens should receive the tapped user's Login_Empcode and Login_Name.

Right now OnClick_New_moduleseting_lv puts the tapped row's Login_Empcode and Login_Name into the intent under the keys "Login_Empcode" and "Login_Name". The handler that opens ModuleSeting_PDALogin puts the same names into a bundle. The receiving activities probably read other keys, so the values never arrive and come back null or empty. Renaming the keys on the receiving side would also work, but those activities may be started from other places that already use their existing keys. So I match the senders to what the receivers expect. UserModule takes "uid" for the employee code and "username" for the name. ModuleSeting_PDALogin takes "Tag" for the code and "username" for the name. The UserModuleBillDetail launch elsewhere is being aligned with its receiver's keys in the same way.

I still need to check each receiving activity's GetStringExtra and Bundle reads so I know these key strings match exactly, since a typo fails silently. It also matters whether the receivers read from the intent's extras or from a bundle. PutExtras merges the bundle into the extras, so either works. A test should tap a row and check that each opened activity gets that row's code and name under the new keys.